The launcher currently has two separate definitions of the update service, and they disagree. One treats an unreadable installed version as "no update needed", ignores the version marker left by a previous install, accepts a manifest without checking its SHA-256 value, extracts archives with the plain framework call, and builds its own HTTP client. I want a single updater that keeps the stricter behaviour of both. The goal is that the project builds again and users always get offered and correctly installed updates. Nothing should change for callers of the public API.

Right now this file declares `UpdateService` as a plain sealed class. It has a static `Http` client built by `CreateClient` with a 15-minute timeout and a launcher user agent. It also has its own `GetManifestAsync`, `GetInstalledVersion`, `IsNewer` and `InstallAsync`, plus private helpers such as `DownloadAsync`, `ExtractSafely` and `InstallTransactionally`. The other `UpdateService` has a primary constructor taking an optional `HttpClient`. It uses a snake_case manifest endpoint, `ResolvePackageRoot`/`ValidatePackage`/`InstallItems`, and its own 30-minute client. Two non-partial types with the same name cannot coexist, and the two sets of public methods also behave differently.

The differences matter. The other `IsNewer` returns false whenever the installed value does not parse, so the placeholders from `GetInstalledVersion`, such as "не установлена", never lead to an offered update. Its `GetInstalledVersion` ignores the `.localizator-version` marker. Its manifest loading never checks that `Sha256` is 64 hex characters. It calls `ZipFile.ExtractToDirectory` directly. It never writes the marker after installing. This file gets all of that right, but its install flow expects a different manifest and package layout than the endpoint the other file talks to.

I'll keep the other file's public surface and flow as the one that survives, because it matches the current endpoint, required items and JSON naming. I'll move the stricter rules from here into it. I'll mark both parts `partial` so the static client and the helpers can stay in this file. Then I'll delete the duplicate public members here: `GetManifestAsync`, `GetInstalledVersion`, `IsNewer` and `InstallAsync`. I could instead move every helper across and delete this file. But leaving `Http`, `CreateClient` and `ExtractSafely` where they are keeps the change small, and lets the other part default `_httpClient` to the shared `Http`. That means the default timeout becomes 15 minutes and requests carry the launcher user agent.

On the other side, `GetManifestAsync` gains the 64-hex-digit check. The comparison against `Convert.ToHexString` stays case-insensitive, so mixed-case hashes are still accepted. `IsNewer` flips to "not a version, or strictly older". `GetInstalledVersion` reads the marker first and trims it. The extraction step calls `ExtractSafely` inside `Task.Run`. The marker is written only after `InstallItems` returns, so a failed install leaves the previous marker in place. A primary constructor on one part of a partial class is fine, as long as no other part declares constructor parameters.

Leftovers need a look. `DownloadAsync` still builds `UpdateProgress` with four positional arguments. That still fits the record, because it has four parameters. It reads `manifest.PackageUrl`, though, and I need to confirm that member exists on the surviving `UpdateManifest`. `InstallTransactionally` and `DownloadAsync` may now have no callers, and should probably be removed or wired in once I check. `ManifestUrl` here is public, so any other references to it also need checking. I also need to check whether the install path actually compares the downloaded file against `Sha256`. Validating the format alone does not do that.

Tests should cover these cases. `IsNewer` returns true for a placeholder installed value and for a lower version, and false for equal versions. A marker file takes precedence over the `## Version:` line in the metadata. A manifest whose hash is 63 characters, or contains a non-hex character, is rejected with `InvalidDataException`. After a successful install the marker contains the manifest version. When `InstallItems` throws, the marker is unchanged. A build check also confirms there is exactly one `UpdateService` type.